The XForm upgrade tests each build the same PowerShell snippet, which looks up the site's web application and runs Upgrade-EPiXForms with -Verbose, by gluing the site name into one long inline string. The copies are hard to read and can drift apart. I'd like the script text defined once so both tests clearly run the identical command, with no change to what they check.

Right now two tests in XFormTests, one using CreateSite(true) and one using CreateSite(false), each pass Site.Run a long literal. It concatenates site.Name into the GetWebApplication('...', '/') call and then invokes Upgrade-EPiXForms -SelectedSite $site -Verbose. The text is the same in both places apart from the site name. If someone edits the script, say to change a flag, they have to find and fix every copy. The inline concatenation also hides the script's shape. I'll move the template into a private const string on the class, with a {0} placeholder for the name, and call string.Format(Script, site.Name) at each call site. The one template must contain no other braces, because string.Format would misread them. This script has none.

A helper method that builds the string would also work, but a constant with a format call is simpler and shows the whole script at a glance. The assertions stay untouched. The tests are what verify the refactor: they should pass exactly as before, which pins down that the formatted string matches the old concatenation, including the embedded newline between the two commands.